The gathered-data store tells vendors apart by bare numbers (1, 2, 3, 5, 6) in its filter-rewriting and in-common-with code. In another part it uses an enum from the core library instead. The same vendors are named two different ways, and a reader can't tell which number is FTDNA or MyHeritage without looking it up. I want every vendor check in the store to read by vendor name, from one set of names, with no change in behaviour.

In the where-clause rewrite, Subject.Source is switched on literal values. 2 maps the cM filter to s.cmfloat. 6 and 3 map it to s.cm. Anything else falls back to s.GeneticDistance. Source 1 picks s.StartPoint/s.EndPoint over s.p1/s.p2, and a separate check on 6 renames the p1/p2 casts to start/end. The ICW query builder uses the same literals, while the Ancestry tree lookup compares against Source.Ancestry from Gdat.Core. The numbers are the vendor codes stored in the data, so they're easy to get wrong silently. I'd rather have named constants local to GatherStore: Src23AndMe = 1, SrcFtdna = 2, SrcGedmatch = 3, SrcAncestry = 5, SrcMyHeritage = 6. Then the store speaks one vocabulary and the Gdat.Core imports can go. They must be true constants of the same type as Subject.Source and entity.Source so the switch arms still compile as patterns.

This is a pure rename. Each constant's value must equal the literal it replaces, the fallthrough default stays as it is, and the ordering comment about source 6 stays valid. I'll also check that removing the Gdat.Core usings leaves nothing else in those files unresolved. A test should fix the rewritten where text for each source: the cM column chosen, the StartPoint versus p1 choice for 23andMe, and the start/end rename for MyHeritage. It should also check that ICW SQL is still picked per vendor.